The project import and synchronize code is hard to read and review. It uses cryptic aliases for the Project interop resource types, carries a using directive that looks unused, and names its working variables p2 and L. It also repeats casts and string conversions that add nothing. Anyone tracing how remote tasks, individuals and assignments become local Project items has to decode all this first. Please clean up the import routine so that names and types say what they are. Behaviour must stay exactly the same: the same resources, tasks, assignments, dates, outline levels and milestone flags.

The import routine adds each remote individual as a resource and keeps its id in Text20. It sorts the remote tasks by RankOrder, adds them in that order and indents or outdents them by level. It parses PeopleResponsible into assignments, sets projected and actual dates, and forces Milestone to No before setting it to Yes where needed. None of that logic is wrong. The trouble is the vocabulary. MSR and MSR1 are aliases for Resources and Resource, and the name MSR1 tells a reader nothing. The loop variable p2 stands for a remote task, and it appears dozens of times. L is a list that is first built empty and then thrown away when t.ToList() replaces it.

I want plain type names and meaningful variable names. The file already imports Microsoft.Office.Interop.MSProject, so Resources and Resource can be written directly and both aliases can go. Before I rely on that, I need to check that no other Resource or Resources type is visible here and could make the name ambiguous. Task is fully qualified in this file, probably because of such a clash, so I keep its qualification as it is. I will drop the System.Runtime.CompilerServices import after confirming that nothing in the file uses it. The build will show me if something does.

I rename p2 to colTask, since it is the task coming from the remote side, and L to sorted. I build sorted straight from t.ToList() instead of first allocating a list that is never used. The Sort delegate on RankOrder and the copy back into t stay the same. For the outdent loop, I declare the counter inside the for statement. The loop still runs PreviousLevel minus CurrentLevel times, so going from level 3 to level 1 still outdents twice.

Some small redundancies go as well. assignmentComponents is a string array, so calling ToString on its elements before Convert.ToDouble with the invariant culture does nothing. Guid.Empty does not need the System prefix. The casts of oApp to _MSProject around SetTaskField look unnecessary. That only holds if oApp's declared type exposes SetTaskField itself, and it probably does, since it is most likely the interop Application. I will confirm this by compiling, and I change every call site together: the import loop and the final pass that reapplies Flag18. A half-done change would leave the two paths looking different for no reason.

Since this is meant to be a pure cleanup, the edge cases are the ones that already exist, and they must keep working the same way. Task names longer than 255 characters are still cut to 255. Assignment entries that do not have four '|' fields are still skipped, and so are entries whose resource FindResource cannot find. Null PeopleResponsible still skips assignment handling. Missing projected or actual dates still leave those fields alone. Milestone is still set to No first and then to Yes only when colTask.Milestone is true, with Flag18 keeping the intended value.

A test should import a small project through this path and compare the result with what the current code produces. It should have tasks in mixed RankOrder across levels 1 to 3, including a drop of two levels. It should include a name longer than 255 characters and a PeopleResponsible string with one good entry, one entry with the wrong field count and one unknown resource. One task should be a milestone. The test should check that resource and task Text20 values, outline levels, assignment work, baseline and actual dates, and the Milestone field all match.